Every time a map is published with transitory annotation layers, the SQLite files created under the system temp folder for those layers are never removed. They accumulate across publishes and sessions and waste disk space. After publishing finishes, these temporary files should be cleaned up the same way the temporary feature sources are.

In mapPublisher_OnBeforePublish I get a temp path from Path.GetTempFileName, delete the placeholder, append ".sqlite", and build an annotation feature source around that location. The cleanup stage later walks _transitoryAnnotationLayer and calls Util.ResourceService.DeleteResource on each FeatureSourceId, then restores _changedFeatureLayerInfo. Deleting the resource removes the repository entry, but nothing removes the .sqlite file on disk. So every publish leaves one file behind per annotation source. That cleanup stage is probably the after-publish handler.

I'll keep a list of those paths at the point of creation and, in the cleanup, delete each one right after the feature source resources are gone, then clear the list. That way the same handler can run again without retrying stale paths. Deriving the path back from the resource would be fragile. The file may still be locked or already missing. File.Delete doesn't throw for a missing file, and I catch IOException so one stuck file can't break the layer restore that follows. A test should publish twice and check that no .sqlite temp files remain and that the list is empty afterwards.